The room allotment screen opens the wrong form. When someone is authorised to allot rooms, they get RoomAllotment2 instead of the standard RoomAllotment dialog. This happens both in this file and in the course-in-hospital flow. All of these entry points should open RoomAllotment, so users get one consistent allotment window.

In two places in this file the code runs a scalar query through cmdR and parses the result into s. When s is greater than zero it clears notAuthorised, builds a RoomAllotment2, sets its Tag to "allotmentInner" and shows it modally. A course-in-hospital path elsewhere also builds RoomAllotment2, passing a ';'-separated Tag with patient number, name, token date and doctor. The fix is to build RoomAllotment at every one of these sites. The Tag values, the authorisation check and the ShowDialog call stay as they are. I will only switch the type and not add a shared helper, because the blocks also set notAuthorised, and refactoring them is outside this task.

RoomAllotment probably needs to read both Tag formats the way RoomAllotment2 did: the plain "allotmentInner" and the longer "courseInHospInner;…" string. I still need to check its Tag handling, and search the project for any other RoomAllotment2 references. To test it, open the allotment as an authorised user from both entry points. Then confirm that RoomAllotment appears and, for the course path, that the patient details are filled in.